When a record is written into a free gap of the cache file, its chain links come out wrong. Its next pointer skips the record that actually follows the gap. A record placed ahead of every existing record is not made the first one. Walking the chain from the start then misses or skips records. Every record should stay reachable, in order.

After FindGap, the record takes the gap offset and its neighbours. The neighbours are stored through setters named EndOffset and Checksum; those names are unclear, but the comment says they are the prev and next pointers. FindGap is the cause. When it picks the leading gap at offset 24, or the gap after a previous span, it sets nextOffset to the span after the current one, spans[index + 1], when the current span is the one right after the gap. It also leaves nextOffset at -1 when the current span is the last. I am changing both branches to use current.Offset.

Once that is fixed, a record dropped into the leading gap gets previousOffset -1 but a real nextOffset. The current check in CacheFile only writes the first-in-map pointer when both neighbours are -1, so the head would keep pointing past the new record. Checking previousOffset alone handles this case and still covers the empty map. The neighbour back-patching after that probably needs a look too.

A test should place a record into the leading gap while other records exist, and another into a middle gap. Walking from the first pointer should then visit every record in offset order.